The test-built level scene has no level tutorial in it. Tests of the tutorial have to assemble one by hand and dispatch its signals themselves. The level scene should carry a working tutorial, so a test can play level 1 and watch its steps appear, pause the game and clear again.

LevelScene builds the canvas, the images and the booster notification, then runs the world for 0.2 seconds. It creates no TutorialLevel at all. Because of that, TheLevelTutorialShowsItsStepsOverAnOverlayThatPausesTheGame builds its own GameObject, forces a tutorial type and step list onto the level, and dispatches SetupTutorialInLevel, GameplayStarted and TomRunStarted itself. None of that shows the real flow. I will add a "TutorialLevel" child under the canvas. I keep it inactive while SettingsTutorialsAndToolsTests.Fill wires its Pulsar and Button fields, so Awake and the injection probably see a filled component. I hide its overlayMask, because the overlay should stay hidden until a step shows it, and then activate the child before World.Run.

I reuse the existing Fill helper rather than writing new wiring, so the scene and the tests stay aligned. The test then loads level "1", finds the tutorial and starts gameplay. It should check that MAIN_STEP_1 shows without the overlay. After walking to patron 0, it should check MAIN_STEP_2 with the overlay up and the game paused. After OnClickHandlerOverlay, it should check MAIN_STEP_3 with the game unpaused and the overlay hidden.